Connecting with the moon date set more than 255 days in the past fails: the app shows the firmware-check message instead of the moon phase, and the lamp settings after it are not loaded. Any past moon date should give its phase and load settings normally.

In the connect handler, `moon` is a Byte and takes `diff.Days` (today minus `DateTimePicker5.Value`) directly. Any span above 255 days, or a future date, overflows. Control then goes to `err_jmp`, which appends the "check manufacturer website for latest firmware" text. Everything the handler would have done after the moon step, such as reading the stored times into the pickers, never happens.

I'll declare `moon` as Integer. The value is reduced `Mod 29` right after, so the wider type costs nothing. Clamping or reducing `diff.Days` before the assignment would still leave the negative future case to handle. A future date now gives a negative remainder. Like day 0, it matches no Case, so the image stays as it was and Label53 keeps the day count. The comments there and at `err_jmp` need updating to stop naming the Byte overflow.

The test sets memory "4=480", picks a date 300 days back and connects. It expects Label55 to read "10" (300 mod 29), Label53 to read "1st quarter", and DateTimePicker1 to show "08:00". That last check proves the handler got past the moon step.